When a new account adds its first company, the form lets it through without a company name as long as a CUIT is filled in, and a company with no name is created. The companies and permissions view also lists companies that belong to other accounts, such as the demo store, instead of only the account's own. Deleting a company from that view should be confirmed by exactly one notice, shown once. The name must be required before anything is saved, each account must see only its own companies, and deletion feedback must not repeat.

Today the account flow test only fills in the name and the CUIT and then submits, so it never checks what the add-company screen does with a missing name. The screen probably validates only some fields and sends the rest to the API. A company saved with no name is hard to find later in the select screen and in the companies view. So the name input needs the same required-field check the other forms use, showing the `formularios.campoRequerido` text and staying on `add-datos-comercio`. The store must then hold no `empresas` row whose `usuario` is the new account's id.

The companies view has a related problem. It probably loads every company the API returns instead of narrowing the list to the signed-in user's. A new account would then see "Comercio Demo" next to its own store. The right place to narrow the list is probably the query or the API endpoint, keyed on the user id, not a filter in the component. Filtering in the component would still send other accounts' data down to the client, so I'd rather fix the source of the list.

Deleting a company from that view must produce exactly one notice. A second notification host, for example one inside the view itself next to the layout's host, would probably show the same message twice. The intended design is that the layout owns the only host and the view only raises the notice. I'll check which components declare a notification host and keep just the layout's. The delete goes through a JS `confirm`, so the test has to set that up to return true.

Edge cases. After a rejected submit, the form has to keep the CUIT already typed, and a second submit with the name filled in should go through normally. The view may render before any company exists, and the list has to fill in once loading finishes. The deletion should only be attempted after syncing has settled, which is why the test waits on `sync.IsSyncing` first. The assertion that the company is gone from the store has to wait for the server round trip.

The test should pin down four things in one flow. An empty name gives the required message, no navigation and no stored company. A named submit reaches `select-empresa`. The companies view, rendered inside a `LayoutView` with `EmptyLayout` so the layout's notice host is present, shows "Almacén Nuevo" and not "Comercio Demo". Confirming the delete removes the row from the store and leaves exactly one `.rz-notification`. The test name should say what is now covered.